On the extend-stay window, picking a new check-out date that is later than the room's due check-out time shows a negative number of days added, and an earlier date shows a positive one. The count should be the days added to the stay, matching how the view model counts them.

When the date picker changes, the window sets _PLiveCount to the due check-out time minus the picked _PLiveDate, truncated to whole days through TimeSpan.Days. The sign is therefore backwards. _PLiveCount is documented on ProlongLivedModel as the days added to the stay, so extending from the 10th to the 13th should give 3, not -3. The fix is to subtract the due check-out time from the picked date, using the same whole-day truncation. I am keeping the truncation rather than rounding, because the count must match how the view model counts days and the two must agree. I still need to confirm that the view model really computes it in this order. I am also rewording the comment.

On edge cases: truncation is toward zero. Due at 12:00 and picked at 11:00 two days later gives 1. A picked date before check-out gives a negative count, which whatever consumes the count must tolerate. A test should pin three things: a date two days past due gives 2, a partial day is truncated, and an earlier date is negative.